The generated EndInvoke wrappers for the ulong-returning delegates pass the native exception slot to il2cpp_runtime_invoke by ref. The invoke binding now takes that slot as out, so these wrappers have to pass it that way for the project to build.

In del_ret_ulong_param_ulong_ulong_ulong_bool_ulong_int.EndInvoke, exc starts at default and is passed by ref to IL2CPP.il2cpp_runtime_invoke, along with the single stack slot that holds the result pointer. If il2cpp_runtime_invoke declares that parameter as out, a ref argument is a compile error. The fix is to pass exc with out at the call site. The other option is to keep ref in the binding, but the out modifier states what the call actually does: it only writes the exception pointer and never reads it. RaiseExceptionIfNecessary still runs on exc before the unbox, so the flow and the null-result handling stay the same.

The sibling delegate wrappers (ulong_long, uint, float, bool and others) need the same edit, including ones whose slot is named intPtr or ptr. Any remaining ref caller of il2cpp_runtime_invoke probably still needs a look. A test should check that a native exception still surfaces as a managed throw before any unboxing, and that a normal call returns the ulong unchanged.